When the prepare environment asks for the AL_VOTE_TASK resource, it currently opens the generic vote topic selector in RalmeNix.Vote. It should open the task-result-to-vote screen from the task record module, which turns checked task results into an ordered vote. Otherwise teachers get the wrong UI for this flow.

Right now the resource contract for HotType.AL_VOTE_TASK in ResourceEnvironment.Prepare with ResourceShowType.CANTANTE sits on VoteTopicSelectViewModel and VoteTopicSelectView. So the lookup resolves that pair to the vote topic selector. TeachTaskResultToVoteViewModel and its TeachTaskResultToVote view already implement IResourceViewModel and IResourceView, but nothing routes to them. I'll move that exact contract onto both of them, with the same three values, and add the AddinService.Attributes.Resource import. The view also needs the two enum namespaces. I'm moving the contract instead of adding a second one because two classes claiming the same key would probably make the resolution ambiguous.

The vote classes keep their other contracts, SendVote, Regular and Vote, untouched. The RollCall enum value is also being aliased to TeachResultVote in the same set of changes. I still need to check how duplicate enum values affect the lookups. A test should confirm that resolving AL_VOTE_TASK in Prepare with CANTANTE yields the TeachTaskResultToVote view and viewmodel. It should also confirm that the Vote/Prepare/Middle lookup still yields VoteTopicSelect.